The password manager's component library does not build cleanly against its current dependencies. Stale using directives point at namespaces that are gone. MainScreenView registers itself with App without passing the folder it shows. The library should compile and be usable from a host and from bUnit page tests.

MainScreenView calls App.RegisterMainScreenView(this) once base initialisation finishes, so App reaches the view through its registration. App's registration now probably also needs the data folder the view is bound to. The view already holds a FolderPath, so I pass it as a second argument and App learns which folder the registered view belongs to. The alternative would be for App to read the folder off the view later, which would mean App depends on the view's parameter state at some unspecified moment. The view also imports Zenvafen.App.PasswordManager.Client.Code, a namespace that is probably gone. I drop that using, and the same one from the sibling pages.

Other files need the same cleanup. LoadingDialog's cascaded dialog becomes IMudDialogInstance, and a MudCheckBox parameter moves from Checked to Value. Unused BC aliases go. A bUnit test that renders App through the host's service registration should pin down that the main screen appears for the newly opened folder after pairing.